The test suite has copies of the same helpers. Several test classes rebuild the path to the save file inside a storage folder by hand. A lobby test class has its own way of walking from the main menu to the level select, and it repeats part of what the shared game runner already does on its way to a session. The trial-mode Marketplace cue text is also typed out again in another test file. I want one shared place for each of these, so that a change to the save layout or the lobby flow only needs fixing once.

Today GameRunner builds the save path "OTO Saved Game/otodata.xml" twice: once in the static SaveFolder when it writes initial XML, and again in the SaveFile property. An options/storage test class keeps a third private SaveFile(folder) with the same Path.Combine. I will add a static SaveFileIn(folder) on GameRunner. SaveFolder will create the directory from it and write to it, SaveFile will call it, and the test class drops its private copy and calls GameRunner.SaveFileIn. The property stays for instance use. The static covers callers that have only a folder, such as the fifo test that must create the file before the runner exists.

ToSession currently does the whole lobby flow inline: main menu, press A, pads 2.. join, everyone ready, then UntilScreen<ScreenLobbyPickLevel>. The lobby tests have a private ToLevelSelect that does the same presses but waits for StateLobbyPickLevel and then UntilMenu. I will pull the first half of ToSession out as a public ToLevelSelect(players, signIn). It will wait for both StateLobbyPickLevel and the pick-level screen, so it is at least as strict as either old version. ToSession will then call it. The lobby tests switch to game.ToLevelSelect and lose their copy.

Their ToLobbyState would then use game.UntilStateListens(1) in place of the inline controller-target check. I should confirm that helper exists on GameRunner and means the same thing. For the cue string, I will make SessionTests.Marketplace internal and reference it from the game-over tests.

Behaviour should not change. The existing session, lobby and storage tests are the check: they should pass unchanged, especially the ones that count MenuOptionCount right after reaching the level select.